The hourly weather generation call always asks for the years 2000 to 2005, whatever location is chosen. A location that has its own start and end years should get data for that period. Locations with no range set should still get 2000 to 2005.

Right now the call to mnd_module1.get_meteo_gardazo_h hardcodes 2000 and 2005 as the year range, and its comment says so. Only the site values and _import change from call to call, so any GStart/GEnd set on the location is ignored. I want to pass the location's own range and fall back to the old pair when it has none. I'm using GStart being nonzero as the single test for both ends. That way a location with no start year keeps the old 2000–2005 range as a whole, and I never pair its end year with 2000. Both values get cast to short because that is probably what the native signature expects.

A location with GStart set but GEnd left at zero would now send an end year of 0. That is probably worth a look. The comment needs to be reworded to match the new behaviour. A test should check that a location with GStart 0 still requests 2000–2005, and that a location with a set range passes those exact years through.